Several dialog pages each carry their own private helper for escaping text placed inside inline script strings, and the helpers differ in which characters they handle. The alert here should escape names the same way the rest of the site does, using one standard encoder.

When `sRefShowName` is not empty, this page builds a script for `ltscript` that puts the value inside a single-quoted `alert`. It escapes the value with a private `JsEscape`. That helper turns backslash, both quote marks, `<`, `>`, `&`, control characters and U+2028/U+2029 into `\uXXXX` escapes. Other pages have near-copies of it under names like `JsEncode` or `EscapeJs`. Some of those copies cover fewer characters, for example no `&` or line separators. Keeping many hand-written versions in step is the real problem. I will call `HttpUtility.JavaScriptStringEncode` at the alert and delete `JsEscape`. I will not move the helper into a shared utility, because the framework method already does this job and the sibling pages are switching to it too.

The output format changes a little. The framework encoder probably writes some characters differently, for example `\"` instead of a `\u` escape. The result still sits correctly inside the single-quoted literal. `JsEscape` would throw on null, while the framework method probably returns an empty string. Here the value has already been checked against "", so that probably does not matter. The call is unqualified, so I need to check that `System.Web` is imported in this file. A test should use a referencing name that contains an apostrophe, a double quote, a backslash, a newline and `<`/`>`, and confirm that the alert shows that text exactly and the window still closes.